The printer model names used across the utility have been renamed: SP512 and SP542 are now SP500_TearBar and SP500_Cutter, SP742 is SP700_Cutter_9w, and TSP651 and TSP654 are TSP650_TearBar and TSP650_Cutter. The OPOS registry mappings still use the old names, so they no longer match the rest of the project.

Also, the serial mapping only understands the short "9600,n,8,1,h" form. A connection's PortSettings text looks like "Baud=9600 bps,Parity=None,…,Return Protocol=Hardware", which the mapping misreads. Both forms should produce the same registry values.

Most of this file is switch statements over PrinterModel. They pick the paper-cut and tear-bar dot counts, the OPOS device class, and the model string. The enum members are now called SP500_TearBar, SP500_Cutter, SP700_Cutter_9w, TSP650_TearBar and TSP650_Cutter instead of SP512, SP542, SP742, TSP651 and TSP654, so every case label that uses an old name has to follow. This is a pure rename. Each new label stands where its old name stood, and each branch still returns what it returned before. For example, the cutter SP500 still maps to VAL_SP542_DEVICECLASS for the Cpp region and to VAL_SP512J_DEVICECLASS for Japan. I am leaving the VAL_ constant names alone. They name the OPOS strings, not the enum members. SP711, SP746, BSC10 and the TSP700II group are not renamed and stay as they are.

The other problem is in the serial Map methods. Today each one does portSettings.Split(',') and takes one position: baud at 0, parity at 1, data at 2, stop at 3, flow at 4. The comparisons expect the terse tokens, such as "n" or "e" for parity and "h" or "c" for flow. The connection's PortSettings text uses labelled fields instead, for example "Baud=9600 bps", "Parity=None" and "Return Protocol=Hardware". Given that text, the baud field never matches and falls back to 115200. Parity is not "n" or "e", so it becomes odd. Data bits become 8 no matter what. Flow is read from the wrong position.

I will put the extraction in one private helper that every Map method calls with its field index. That keeps all the matching logic in the Map methods unchanged. The helper looks at whether the first field contains '='. If it does not, the string is the short form and the helper returns fields[i], exactly as today. If it does, it keeps the text after '=' and then the first space-separated word, which turns "9600 bps" into "9600". For parity and flow it also takes the first letter in lower case. That turns "None" into "n" and "Hardware" into "h", which are the tokens the existing comparisons already expect. In the labelled form, flow is the Return Protocol field at position 6, not 4, so the helper remaps index 4 to 6.

Another option is to write a second set of comparisons for the long words ("None", "Even", "Hardware"). That would double every Map method and split the rules in two. Normalising to the short tokens keeps one set of rules, and the existing comments about fallbacks stay true.

Some edge cases need care. A labelled string with fewer than seven fields throws IndexOutOfRangeException for flow, just as a short string with fewer than five fields does today, so the method comment should still hold. A field with '=' and an empty value gives an empty token. For baud that falls back to 115200, but taking the first letter of an empty parity or flow value would throw, which I should keep in mind. A stop value of "1.5" survives the space split and is still stored as two stop bits. A flow word starting with something other than 'h' or 'c' maps to no flow control.

Tests should check that the short strings give the same results as before and that the full labelled example gives the same five values as "9600,n,8,1,h". They should also cover "Parity=Even", which should give "e", and a flow value starting with 'C', which should give CTS. For the rename, a test per renamed model should confirm that the dot counts, device class and model string match the old values.